When a disabled startup shortcut is re-enabled in the startup manager, the MSConfig record key path is built twice from the same parts. I want it built once and reused for both the lookup and the deletion, so the two can't drift apart. Behaviour must stay the same.

In the non-registry branch of the enable path, MSCFGReg is set to HKLM joined with MSConfigStartupPath and the shortcut's name from Array_Extra(ID), with backslashes replaced by "^". The code reads "backup" and "path" from that key and moves the shortcut file back. Then DDX.Registry.DeleteKey rebuilds the same relative path from scratch under LocalMachine. If someone edits the escaping in one place and not the other, the file gets restored while a stale or wrong record is deleted or left behind.

I'll compute the relative path once into a local Record. MSCFGReg becomes HKLM & Record, and DeleteKey gets Record. I keep the relative form because DeleteKey takes a hive plus a subkey, while GetValue needs the full name. The order stays the same: move first, delete after, all inside the existing Try with its empty Catch. The registry-entry branch also rebuilds its path, using MSConfigPath & ProgName, but I'm leaving it alone. A test should enable a disabled shortcut whose name contains a backslash and check that the file is back and the escaped key is gone.